The Partytime colour roll in ColorAgent stores its 75% white-versus-black choice in a boolean named useGrayscale. The name suggests a grayscale mode, which misleads readers. Please give it a name that says what the flag actually decides. Behaviour must not change.

When the Partytime pack is rolled, the code draws UnityEngine.Random.value and compares it against 0.75. The result goes in useGrayscale. That flag then picks 1.00 or 0.00 for the red, green and blue of the positive background, with alpha fixed at 1.00. So true means white and false means black. Both outcomes are grayscale, so the current name says nothing about which way the roll went. The comment above it already talks about white versus black, and the name should match. I'm renaming it to useWhite, so a true value reads directly as "white background".

This is a pure rename of a local variable, so nothing outside this method can reference it. The comparison, the probability and the four random colours that follow all stay exactly as they are. No test needs new assertions. It is enough that the project still compiles and the pack's first colour is still white or black, white when the draw is below 0.75.